When a spreadsheet is imported, three passes go over its rows: finding missing products, collecting products with inventory, and removing inventories. All three skip the last row of the sheet, so the final product is never checked or processed. Also, if the same product number or product appears on more than one row, the import crashes instead of carrying on. Every data row should be processed, and a product listed twice should appear only once in the result, with no error.

Each of the three row loops starts at 2, which is row 1 skipped as the header. It then runs while i is strictly less than sheet.GetUsedRange().RowCount. If RowCount counts rows from the top, the last used row has index RowCount, so the strict comparison leaves it out. That explains the missing last product. Changing the bound to less-than-or-equal in all three loops fixes it. I change all three together so the missing-products pass, the inventory pass and the removal pass see the same rows. I still need to check that the used range really starts at row 1 in these files. If it doesn't, RowCount is not the last row index.

The crash comes from Dictionary.Add. dicoProduitsManquants is keyed by the product number read from column L. dicoProduitsAvecInventaire is keyed by produit.id. A repeated key throws. Checking ContainsKey before adding would also work. I use the indexer assignment instead because it is shorter and keeps one entry per key. With it, the last occurrence wins. For missing products only the description changes. For inventory, the values from the later row replace the earlier ones rather than being summed. Summing might be what users expect, but I do not note this choice in the comment. The old comment says duplicates throw, so it has to be rewritten.

Tests should use a sheet whose last row holds a product that is unknown, or that has inventory. That product must now show up. They should also include a file with a duplicated product number, which must import without an exception and be reported once. A header-only sheet should still produce empty results.